When an external (foreign) letter's flow is edited or a follow-up flow is added, the new status is written to the internal letter table under the same mail number, not to the external letter. External letters never get their status updated. When no internal letter has that number, the operation fails. The status should land on the external letter itself.

In the foreign-mail flow code there are two methods: EditMailFlow and the one that adds a following flow. When a new flow is present, both look up the letter by the flow's MailNumber with Single on entities.Aut_Mail_tb. They then copy StatusID.Value onto that row. That table holds internal letters, so the status of an external letter is never touched. A same-numbered internal letter gets overwritten instead. If no internal letter has that number, Single throws. The fix is to query Aut_ForeignMail_tb by MailNumber in both places, keeping the rest of the logic as it is.

Edge cases stay the same. Single still throws if no external letter has the number, .Value still throws on a null StatusID, and the status is only copied when a following flow is added. The comments should be updated to name the external letter. A test should create an external letter with no matching internal one and edit or add a flow with a new status. It should check that the foreign letter's StatusID changes and that no exception comes from a missing internal row.